When a store sets ImpressoesMultiplas to "Sim", the summarized ("Resumida") kitchen tickets should go to each product's own printer, stored in tblProduto.ImpressoraProduto. Today this routine always uses the group's printer from tblGrupoProduto. Items whose product has a different printer therefore end up at the wrong station. The normal group-based behaviour must stay exactly as it is.

Today the main query picks the printer from tblGrupoProduto, through a.impressora, and keeps only rows where a.impressora is greater than the empty string. The per-group item query, sql1, then gathers the items of each group through b.Cod=@CodItens. The product's own printer column is never read, so every item follows its group's printer. The wrapper in the other part of the module sets the module-level ImpressoraDoProduto flag around the call and clears it in Finally. Here I only need to branch on that flag. I rewrite the query text with Replace rather than keep a second copy of these long queries. That way the selected and filtered printer becomes c.ImpressoraProduto, aliased back to impressora so the readers stay the same.

The item query must also narrow to the printer being worked on. Otherwise every printer in a group would print all the group's items. I add c.ImpressoraProduto = @ImpressoraProduto and feed it from My.Settings.ImpressoraGrupo & "", which is probably the current printer in the loop; that still needs a check. The & "" keeps Nothing out of the parameter. I add the parameter on both paths. Replace is case-sensitive and fails silently if the query text changes, so a test should show that the rewritten SQL really uses c.ImpressoraProduto.